Analysis results can't be saved to or read back from a stream. Today the only way is to set up an XML serializer by hand each time. Results also can only be labelled as internal forces or displacements, so results of any other kind have no category. Results should round-trip as XML through a stream and allow a general result type.

Today OpenModelResult holds only a list of ResultOnMembers and has no way to persist itself. ResultType offers just InternalForces and Displacements. The container now carries an OpenModelResult next to the OpenModel, so results will travel between applications. That needs a standard way to write them out and read them back. I'll add an instance SaveToStream and a static LoadFromStream, both using one shared static XmlSerializer for the type. Building an XmlSerializer is costly, so I cache one rather than constructing it per call. The result of Deserialize gets cast to OpenModelResult with a null-forgiving operator. Malformed input will throw from the serializer instead of returning null, which I accept.

For ResultType I append General at the end of the enum. That keeps the existing values' positions, and XML stores enum names anyway. A test should save a populated result to a MemoryStream, reset its position, and load it back. It should check that the member results survive the round trip, including one tagged General.